When one feed definition is compared with another, a field missing from the candidate should be judged by the expectation set in the baseline and by how much evidence stands behind it. Required fields should fail, optional fields should only be noted, and ignored fields should be counted as suppressed. Fields seen in too few baseline messages should be listed as low confidence rather than reported as failures. This behaviour needs a test that pins it down.

The only change here is a new test in StructureTests. It covers how FeedDefinitionComparer.Compare treats a field that the baseline lists and the candidate lacks. The baseline has one ADT^A01 message type with 30 messages and four fields. PID-8 is Required and seen in all 30, PID-9 is Ignore, PID-10 is Optional, and PID-11 is Required but present in only 5 messages. The candidate has the same message type and count with no fields. I expect PID-8 to come back as a MissingField at Fail and PID-10 at Info. PID-9 should not appear as a finding but should raise SuppressedByIgnoreCount to 1. PID-11 should fall into LowConfidence with WouldHaveBeen set to MissingField. I still need to check that the comparer's actual sample threshold treats 5 of 30 as thin and 30 of 30 as enough.

I build fields with a small local helper so each one reads on one line. I fix PercentPresent at 100 so the test turns on MessagesWithField alone and not on percentage logic. The findings come back in no guaranteed order, so I sort them by ItemPath length. That is enough because "PID-8" is shorter than "PID-10". I filter by Kind so other finding kinds cannot break the assertion. Asserting a single low-confidence entry also confirms that PID-11 is not reported twice. No production code needs to change for this.